The cron "Importations" settings panel no longer matches the import library it configures. It still refers to the old import-type names, the old field identifiers, the old order-type and transaction-type values, and a licence option for shelf management. So the panel can't be built or used to schedule an import. Bring the panel in line with the library's current vocabulary, so a task's import types, files and default stores can be chosen and saved again. The inventory import type should be offered only when the licence carries the inventory import option.

The panel is driven by the TImp flags enum. The panel skips the empty value when it fills the grid of import types. On load, a row is ticked when its flag is found in _OptionImport.TypeImportations. Before OR-ing the checked rows back in, the flags are reset to the empty value. _ControlAffichage then enables each search box according to which types are selected and whether the type's InfoImportation already carries the field. All of this uses names such as TImp.Indetermine, ReappoFourMags, PreCommandes, Commandes, Ventes, TarifsFournisseurs, TransfertsStocks, GestionRayons and TarifsClients, plus ChampDImportation.No_Saison, No_Marque, No_Magasin, No_MagasinE and No_MagasinR. The library now names these things differently, so the panel probably no longer compiles against it.

Renaming the flags is not a blind rename. Each old type has to be mapped to the new member that plays the same role in this panel. The empty set becomes TImp.Aucun. The season, brand and emitting/receiving store fields are read from the model import's settings, so ReappoFourMags maps to Modele. The order-type box follows Commande. The default receiving store counts Commande, RecCde and Reception, and the same three drive vCoef_PaCde. The store pair and avOptra follow Transfert. The second type that counts toward ActivationType01 becomes ChangementPrix. The seller check in validation applies to Vente. The field identifiers lose their No_ prefix. The ActivationType01/ActivationType02 counting and the enable/disable structure stay exactly as they are.

The order-type and transaction-type filters in the constructor also need the library's current values. avTypeCde is filtered to TypeCde.RCD, and avOptra to OpTra.DT and OpTra.CI, in place of the old reappro/historique and achats/ventes/indéfini lists. The using for LienSGBDM.Remoting has nothing left to serve here, so it goes.

The licence gate needs the most care. Today both the load code and bType_EvCheckBoxChange refuse the shelf-management row when HaveOption(GestionRayons) returns true. That row is now the inventory import, and the option it depends on is OptionImportInvent. The row should be refused when the licence does not carry that option, so the condition is negated in both places. Both must agree: the load path unticks the row under the same condition that makes the checkbox handler refuse the tick and show the "option indisponible" message. The comment above the load check has to say "returns false" so it keeps describing the code. The comments still mention the old type names (Indetermine, ReappoFourMags, PreCommandes and so on). They are worth a look, but they don't affect behaviour.

Other places change with this. The designer file sets TableToUse on the search boxes with upper-case table names such as SAISON, MAGASIN and VENDEUR, and those become Saison, Magasin and so on. The close button's template becomes VButtonTemplateType.Close. Anything else that references the old TImp or ChampDImportation names probably needs the same mapping, and I still need to check it.

A test should drive the panel the way the task list does. It should create the "Importations" cron task with a licence, open the options tab, and check that the panel is this control. Then it should tick some import types, enter a file mask, press OK, and assert that the saved args in crontab carry those types and files. It should also pin down the empty-flag behaviour: after unticking everything, TypeImportations is Aucun and the file list is empty. It's also worth checking that without OptionImportInvent the inventory row can't stay ticked.